In the cube form's filter panel setup, the code checks the cube type against names that no longer match the members of StorageArea.eTypeCube: Commandes, Cout_Fabrication and Opportunites_Sociétés. The same enum is referenced elsewhere as Commande, Prixrevient, CRMOpport and Devis. The order, cost-price and opportunity filter groups, and the position of the advanced-filter button beneath them, should follow the current cube-type names. That way each cube type shows the right groups and the project builds against the enum as it now stands.

Right now the panel setup in frmCube sets the visibility of grp_Commande, grp_Devis, grp_PrixRevient, grp_Opport and grp_Opport_Probabilite from _Contexte_TypeCube. It then moves btn_FiltreAvance to 10 pixels below the last visible group through a Select Case. The comparisons use StorageArea.eTypeCube.Commandes, Cout_Fabrication and Opportunites_Sociétés. Other code that uses the same enum, in claWinCube and in another part of frmCube, is moving to Commande, Prixrevient, CRMOpport and Devis. So these older names are out of step with it, and this block probably no longer compiles.

The fix is a rename and nothing more. Commandes becomes Commande, Cout_Fabrication becomes Prixrevient, and Opportunites_Sociétés becomes CRMOpport. Devis already matches. I keep the logic the same. The order group still shows for both order cubes and cost-price cubes, because the comment says production cost adds the cost-price group on top of the order group. The button still sits under grp_PrixRevient for Prixrevient and under grp_Opport_Probabilite for CRMOpport, and the Case Else branch for sales cubes is untouched.

I map names by how each value is used rather than by spelling. Elsewhere, Prixrevient drives the dossier histo/clos checkboxes, which are cost-price filters, so it replaces Cout_Fabrication. CRMOpport drives the Opport_Ouvert, Gagne and Perdu defaults, so it replaces the opportunities value. I still need to check that no other old member names remain anywhere in the project. A test should open the form for each cube type and confirm which groups are visible and that btn_FiltreAvance.Top equals the last visible group's Bottom plus 10.